The small dialog forms in QuadaDor each build their buttons, read-only grid columns and dialog frame by hand. Every form repeats the same location, name, text and click wiring, the same fixed-border, no-maximize, no-minimize setup, and a one-line cancel handler that only calls Close. The employee picker (Frm_EmpInfo) is one of them. I want these forms to share one way of building those common parts so each form only states what is particular to it. Their look and behaviour must not change: captions, sizes, positions, accept and cancel keys, and start position.

Frm_EmpInfo builds everything in InitializeComponent by hand. It has fields for three grid columns: a check column and two read-only text columns, "员工编号" and "员工姓名". It also has fields for the OK and cancel buttons, plus a btnCancel_Click method that only calls Close. Each button gets its location, name, text and click handler in separate statements. Near the end the form sets CancelButton, a 320 by 295 client size, FixedDialog borders, no maximize or minimize box, its Name, Manual start position and the caption "选择员工". Frm_VipCard, Frm_JiFenDuiHua and Frm_Shortcut repeat this same pattern almost line for line. That is the real problem: a lot of code that says little and can drift apart between forms.

I am moving all these forms onto the shared FormParts helpers at once. Here I use NewButton for both buttons, Col for the two read-only text columns, and Dialog for the frame and the control list. The cancel button, colCode and colName no longer need fields, because nothing after InitializeComponent should reach them. I still have to confirm that Frm_EmpInfo_Load and btnOK_Click only reach the grid through dgvEmp. If they use this.colCheck or this.colCode, the build will flag it. colCheck has its own header, name and width of 50, and it is a checkbox column, so Col does not fit it. It becomes a local built in place. btnOK stays a field, so the form can still refer to it directly. The cancel handler becomes an inline delegate that calls Close, which removes btnCancel_Click.

Several details have to survive. The old buttons never set a size, so they took the default Button size. I pass 75 by 23 explicitly, and I should make sure that matches what the form showed before. The two text columns must stay ReadOnly, so Col needs to set that. The controls should still go in as grid, OK, cancel, so Dialog has to add them in the order given. CancelButton must be set to the local button before Dialog runs or after it, and either order works. Start position needs the most care. In Frm_VipCard the explicit CenterScreen line goes away, which suggests Dialog probably sets a default start position itself. Frm_EmpInfo needs Manual, so its StartPosition assignment has to stay after the Dialog call, or the default would win. I should also check whether Dialog sets the form's Name the way the old "Frm_EmpInfo" line did.

The BeginInit/EndInit pair on dgvEmp and the SuspendLayout/ResumeLayout(false) pair stay as they are. The Load handler wiring also stays. The other forms get the same treatment, including the Field and Place helpers where a label sits beside an input. Further files beyond these probably follow as well.

A test, or a careful check by hand, should pin down the following after construction. The form's caption is "选择员工", its client size is 320 by 295, and its border is FixedDialog with no maximize or minimize box. StartPosition is still Manual. The grid holds three columns named colCheck, colCode and colName, and the last two are read-only. The cancel button is the form's CancelButton and closes the form. The OK button still fires btnOK_Click. Both buttons sit at their old positions.